The liquidate-all hotkey test in MainFormTests is fragile. It assumes the mock accounts server receives exactly two requests and that both are order placements. If the liquidation flow sends any other request to the accounts server, the test blocks waiting, fails on the path check, or misses an order. The test should check only the order placements: IBM sell 150 and MSFT buy 100, both market, CLOSE, SMART, ACC1. It should ignore any other traffic.

Right now the test calls Take() twice on accountsServer.Requests and treats whatever comes back as the two orders. It deserializes the bodies as PlaceOrderModel, then asserts that each one's PathAndQuery is "/api/accounts/orders/placeorder". That ties the test to the exact number and order of requests. Any extra call on the accounts server, for example to fetch positions or account data, takes one of those two slots. Then the path assertion fails. Worse, if the extra request comes before the orders, one of the orders is never taken at all. Requests is probably a blocking collection, because Take() is used on it.

OnGlobalHotkey is awaited before the check, and orders are placed within that task. So every placeorder request should already be recorded when the await returns, and there is no need to block on Take(). I'll snapshot the collection with ToArray() and filter to the placeorder path. Then I deserialize, sort by Symbol, and keep the existing assertions on symbol, side and quantity, plus order type, open/close, route and account. The filter replaces the per-request path assertion. The exact-sequence Assert.Equal on the sorted list still catches missing or duplicate orders. A short comment will note why the snapshot is safe. Only this test method changes.